The item list window, and several screens that share its controls and text resources, are hard to read and maintain. Calls that place a button, draw a control, toggle a button's input state and open the standard choice menu use opaque names. So do the text resources for titles, labels, page notices and the empty-list message. Nobody can tell from the call site what a line does or what text it shows. These members should have descriptive names across the code base. Behaviour, layout and displayed text must stay exactly as they are, so the screens keep working while becoming readable.

ItemListWindow leans on a handful of members whose names say nothing. On Unit there is DKMAPBDPIKD, which takes coordinates, a frame or style, a caption and sometimes an alignment, so it positions a button. LJHDMCBDJJA takes a canvas and an X/Y and draws a control. LHDEGBFBAPF is called on every filter button except the active one. On the default message box there is FIAKHAMEKIN, which takes a button list, the number 2 and a title, so it opens the choice menu. The Strings members are just as opaque. APCEBJIELDA is a title for that menu, DEPLLDLKKPA is prefixed to "current/total" page text, and MKHDKDMDMBF and DJKHECPPAME are shown when paging cannot move past the last or first page. I want each of these renamed to describe what it is: Place, Render, HandleInput, OpenStandardMenu, ChooseActionTitle, PageLabelPrefix, LastPageNotice, FirstPageNotice, and so on.

A rename is the right tool here, not wrapper methods or local constants in this window. These members are shared. AuctionScreen2, SkillUpgradeScreen and SicBoPanel call the same Unit methods and the same message box method, and use some of the same strings, such as the empty-list header and the choose-action title. Wrappers would leave two names for one thing. Renaming the declarations with the IDE's symbol rename updates every caller at once, including files I am not editing by hand.

I need to pick names from how each string is used, and check them against the real resource text. CBIGMPNEFHM is both the window label for kind 0 and the caption of the first filter button, so it becomes PlayersLabel in both places. EMFNDHKCEOM labels kind 3 and becomes CharactersLabel. HDDBLCAAADL, on the second filter button, becomes CharactersFilterLabel. JAGIKFKJEBO is the claim button caption in the auction screen. Here it is also the prefix before entry.Caption in the kind-3 row, so it gets a single name, ClaimButtonLabel, that follows the resource and not this one call site. NPMAKIJILNA on the third filter button has no clearer meaning from its use, so ThirdFilterLabel is a neutral, positional name rather than a guessed one. APFHIEDINDJ and EAJOONHELFL are the captions of the buttons with action codes 12 and 13, the next and previous page buttons.

One thing to check. In AuctionScreen2, the bid button's and the claim button's state toggles also move to HandleInput under different old names. Before I let those collapse into one method, I have to confirm the old members really are one method and not two that differ. Otherwise the rename would quietly change which buttons are enabled.

I am leaving some names as they are, because their meaning is unclear and guessing would mislead: GameClient.OBABFLNHEAO, FJDEJLKIEEJ, JEFGLJFDGBK and JDHMDIGALFG, TextStyle.NELJLMPPNMB, and entry.Layout.OLIFAHOCFIP. Every number in the layout stays the same: the 39/11 offsets, the 30-pixel step between filter buttons, the page prefix and the 2 passed to the menu.

Since nothing should behave differently, the main check is that the whole solution compiles with no leftover references. A test should also cover the visible behaviour. OnConfirm should still open the menu with the same buttons and title. Paging past either end should still show the last-page or first-page notice. The filter buttons should still be placed 30 pixels apart, with all but the active one toggled. Each label should still render the same text for kinds 0 and 3.